Several local variable names in the dungeon zone and gap-wave code describe something other than what they hold. A variable named `interval` holds the previous advance time, not a duration. `options` holds a ray origin. The swept-band bounds `annularOuter` and `annularInner` are swapped relative to their meaning. Readers keep misreading the staleness check, the wall clipping and the band clamp because of this, and a swapped inner/outer pair is an easy way to introduce a real bug later. The names should match the values so the geometry reads correctly, with behaviour left exactly as it is.

The advance routine keeps a field `previousAdvance` and copies it into a local called `interval` before overwriting the field with `now`. The comment already says this is the previous advance time and can be NaN. But the staleness condition, `now - interval > area.Settings.TickSeconds + Epsilon`, reads as if a duration were being subtracted from a timestamp. I'll call it `lastAdvance`. Then the expression plainly means "time since the last advance exceeds one tick", and the `double.IsNaN` test reads as "no advance recorded since Clear".

In the edge-clipping method and in the ring-piece layout, a `Vector3` built from `center.x`, `room.Origin.y + tuning.attackHeight` and `center.z` is named `options`. Its only use is as the first argument to `SkillTargets.WallDistance`, and the nearby comment calls it the point wall rays are cast from. `rayOrigin` says that. Both sites get the same name so the two wall-distance loops read the same way.

The swept-contact test is the one that matters most. `annularOuter` is computed as `Max(0, previousFront - Thickness)`, which is the inner edge of the band. `annularInner` is `Min(Radius, front)`, the outer edge. The comment's worked example, band [2.5, 4], confirms the order. The empty-band check and every `Mathf.Clamp(x, annularOuter, annularInner)` are correct only because clamp takes min then max, so the code works while looking wrong. I'll rename them `bandInner` and `bandOuter`. That keeps the clamp argument order and the `bandInner > bandOuter` early return unchanged, and now they read naturally. I'm not touching the separate `annularInner` in the piece-layout method. There it really is `outer - inner`, the inner radius of the drawn band, so its name is accurate.

Swapping the clamp arguments to "fix" the appearance would break behaviour, and reworking the geometry is out of scope. The intent is purely lexical, so every rename must be a one-to-one substitution within its own method. No other declaration in those scopes should shadow or collide with the new names. I need to confirm that `rayOrigin`, `lastAdvance`, `bandInner` and `bandOuter` don't already exist as locals or fields that would now be hidden.

The same kind of cleanup goes through the neighbouring code in the same pass. In the gap-wave server loop, `elapsed` is really a front radius and `id` is a unit. In the goblin skill selection, `d2` is the definition and `recovery` is the whole action length. The lantern candidates list named `walkable` actually collects boundary walls, and the bounds flag `initialized = true` really means "first corner". None of those are in this file. Their outcomes should match: identical behaviour with clearer names.

Since nothing behavioural changes, the existing tests should pass untouched. If coverage is thin, a test worth adding pins the swept band. With previous front 3, front 4, thickness 0.5 and radius 10, a target at distance 2.4 outside the gap gets no contact, and targets at 2.5, 4 and in between do. A second case should show a target inside the gap cone projecting onto the nearer edge ray. For the advance routine, a test should check that a zone whose `Until` has passed is removed when the last advance is NaN or more than one tick ago.